Callers written against the older archive-configuration contract no longer build against the current one. These are the archive volume and template descriptors, the template configurable object and the editors. They use archive type names such as LocalArchive, RemoteArchive and Raw, and they expect the older volume interface. Make the contract accept these callers again without rewriting their logic.

EArchiveType ends at Remote, so Local and Remote are the only names it offers. Older callers such as ArchiveVolumeTypeDescriptor and ArchiveTemplateTypeDescriptor still say LocalArchive, RemoteArchive and Raw. Likewise the contract's Volumes property returns IEnumerable<IArchiveVolume>, while the volume interfaces IUsedArchiveVolume and IUnusedArchiveVolume now derive from Older.IArchiveVolume. Volumes has to be typed to that older interface so it matches what the descriptors actually implement.

I add the old names as aliases to existing members rather than as new values. Any switch or stored value then still sees only Local and Remote. Raw maps to Local because a raw-disk archive is still local storage. One edge case follows: aliases share values, so ToString and Enum.GetName can return either name for the same value. Tests should pin that LocalArchive and Raw equal Local, that RemoteArchive equals Remote, and that descriptors exposing Volumes still compile and enumerate. The callers use file-level using-aliases for IArchiveVolume, and the volume-type enum gains similar aliases.